When the cycle times of a bus node's communication are normalized to a common value, the subscriber side of the bus node is never checked or updated. A mismatched BusNodeSub cycle time goes unnoticed and stays wrong. All four cycle times should be checked and aligned.

In the normalization block, the condition compares CtrlNodePub, CtrlNodeSub and BusNodePub against cycleTimems, but the fourth comparison repeats BusNodePub. The assignment block has the same duplication: BusNodePub.CycleTime is set twice. The pattern is plainly a pub/sub pair for both the control node and the bus node, so this is a copy slip. As a result, a configuration where only BusNodeSub differs is treated as already matching. No message appears, nothing is rewritten and notifyProjectModifed is not called. When another field does differ, the rewrite still leaves BusNodeSub at its old value.

The fix is to swap BusNodeSub into both the comparison and the assignment. Nothing else needs to change, and the per-node notification behavior stays the same. A test should cover a comms entry where only BusNodeSub.CycleTime differs. It should expect the rewrite, the notification, and all four values equal afterwards. It should also confirm that when all four already match, the project is left unmodified.